Scene names, menu target states and weapon slots are written as bare literals in many places: "Main", "Loading", "Playing", 1, 2, 3. A rename or renumber silently breaks navigation. All call sites, including WinState's next-mission flow, should use one named definition so they stay consistent.

In WinState, a non-event mission win sets param.nextState to the literal 2. Global's Main-scene dispatch is meant to read that value as "open MissionState with the next mission". The continue-to-main branch passes Global.Main alongside the string "Loading". Both values are duplicated by hand rather than tied to the definitions Global and SceneStates already provide. If either side drifts, the win screen lands the player in the wrong panel with no compile error. I'll switch the value to (int)SceneStates.SubMenu and the loading scene name to Global.Loading.

The event-mission value 6 and the 5 in the continue branch stay as they are for now. I'm not sure a named state exists for them, and I need to check that before guessing. Global's switch has to compare against the same SubMenu member. PauseState, LoseState and the others get the same treatment. A test should check that a normal mission win results in MissionState opening with the next mission, and that an event mission still uses state 6.